Several forms carry control and variable names that don't match what they do. The stuff-ID form's check button and its click handler are named after manual cancellation. The search form's factor-number label is named as a password label. Other labels are just label1 and label2. Anyone reading or testing these forms gets misled, so the names should describe what each control really does, with behaviour unchanged.

On FrmStuffId, the button and handler are named btnShowManualCancellationTab, but the handler reads the factor number, type and fiscal period and looks up stuff details for each article. I'm renaming it to btnCheckStuffIds and its handler to btnCheckStuffIds_Click. label1 and label2 become lblFactorType and lblFpid. In FrmSearch, lblMCPassword labels the factor-number box, so it becomes lblFactorNo, and the unused-looking txtMCPassword field goes. In FrmVerifyKeys the two RSA locals get names saying which key each holds. While there, I'm folding away a few pointless temporaries: the dataSource alias, the pre-allocated stuffDetails list, and an emptyStuffDetails hoisted outside the loop. None of these renames or tidy-ups should change behaviour.

The ToolJobsTests case needs care. It calls the handler through Forms.Call with the method name as a string, so the compiler won't flag the old name. The test would just fail to find the method at runtime. All three call sites in that test have to switch to "btnCheckStuffIds_Click". The assertions stay as they are and keep pinning the same behaviour. A factor "108" fills the grid with a row for article code 1003, and an unknown article's row is coloured PaleVioletRed. A blank factor number prompts "شماره فاکتور را وارد کنید!". An empty fiscal-period list produces a message mentioning "دوره مالی" and leaves txtFactorNo enabled again. Other tests or callers that look controls up by name probably need a search for the old names too.